The SRC beam section reader in the STB 1.4 import still takes its member position records and writes section error messages through the older, opaquely named holders. The neighbouring RC and S beam readers and the foundation reader now use the shared conversion data and conversion log. This leaves the module inconsistent, and callers that now build the new position arrays can no longer pass them to this routine. This file should be brought in line with them. Import results, error message texts and the menu flags set after joints are copied must stay exactly as they are today.

Today `xl` builds the SRC beam section from its members. It takes `items() As ab.b.cg`, compares haunch and inner lengths across the members, and reports each problem the same way: it sets `ab.b.aar.SecErrorMes` to a message made from `ab.di` strings (`kyt`, `awf`, `awg`, `awb`, `awc`, `awh`, `awi`, `awe`) or from the shape reader's `Mesm`, then calls `ab.b.aat(0)`. At the end of the joint copy, if `UBound(JobData.GJTSTA) > 0`, it calls `xk(1396, 1)` and `xk(1395, 1)` to switch two menu items on.

The need comes from the sibling routines. `xm` for RC beams and `xk` for S beams now take `members() As ConvData.GirPosInfo`. The foundation reader now fills `ConvData.gGirPos` with `New ConvData.GirPosInfo` where it used to fill `ab.b.aao`. All of them report through `ConvCommon.ConvLog.SecLog.SecErrorMes` and `ConvCommon.ConvLog.AddSecLog(0)`. If `xl` keeps `ab.b.cg`, a caller that passes position arrays of the new type will probably not compile. Its messages would also go to a different holder from the ones around it.

I am making this a straight substitution. `xl` takes `ConvData.GirPosInfo`, and every set-message-then-add pair becomes `SecLog.SecErrorMes` followed by `AddSecLog(0)`. I considered a thin wrapper that maps the old calls onto the new log, but the sibling files already call the new members directly, and a wrapper would keep two ways of logging alive. The menu toggle calls need their own fix. In this module the name `xk` already stands for the S beam reader and for the shape reader called as `xk(sec.LShape, J, L, Mesm)`, so `xk(1396, 1)` is unclear at best. I call `AddMENUONOFF(1396, 1)` and `AddMENUONOFF(1395, 1)` by name so the intent can't be confused with those overloads. I still need to confirm that `AddMENUONOFF` exists with that signature and does what the old call did.

I keep the control flow as it is. Some branches `Exit For` after logging and others keep scanning, and that difference stays. The length comparisons, the `Format(..., "")` text, the unused `IDD`/`NAMAE` lookups on `StbSecBeams_SRC(secNo - 1)` and the fallback that copies `LShape` or `RShape` into `CShape` when no centre shape exists are all left alone. Only where the message goes changes. The `ab.di` message strings themselves are still used.

Some things need a look elsewhere. Every caller of `xl` has to build and pass `ConvData.GirPosInfo` arrays, indexed from 1 the same way `gGirPos` is. `AddSecLog(0)` has to behave like `aat(0)` did. `SecLog` probably needs to be a fresh object per section, the way the foundation reader used to assign `ab.b.aar = New ab.b.cj` before setting `SecID`. I should check that the SRC section loop now resets it too. Otherwise the ID or name from the previous section could stick to these messages.

A test should feed an SRC beam section whose members have differing haunch lengths and check that one log entry per reported mismatch appears, with the same text as before. A second case has only a left shape and no centre shape: it should log the `awb` message and leave `CShape` equal to `LShape`. A third case has an import with more than one joint entry, and menu items 1396 and 1395 should both end up switched on.